DeleteChild(null) is documented as "delete all children", but on these AUTOSAR implementation classes it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and the remaining members keep their values. When a parent deletes a child, it first calls DeleteChild(null) on that child, so the child's sub-objects are never cleaned up and are not marked deleted. The result is half-emptied objects left in the model. Passing null should really clear every child member. Deleting one specific object should still remove only that object from the member that holds it.

Each branch of DeleteChild is guarded by objectToBeDeleted == null || <this member holds it>. For a non-null argument, the first matching branch clears its slot and returns. That is correct, because an object lives in only one member. For null, though, the first condition is already true, so the ShortNameFragments branch runs and the unconditional return ends the method. No later branch is ever reached. The existing comments say this outright, and they contradict the "delete all children" documentation. The recursive call objectToBeDeleted.DeleteChild(null) made before IsDeleted is set depends on the null path, so the cascade is cut short at every level.

The smallest fix is to make each early return conditional on the argument being non-null. The branch structure stays the same. Null then falls through every branch. A non-null object still exits at its owner, so a later member whose comparison would also match cannot be touched. I could split the method into a separate clear-all path, but the per-branch pattern is repeated across many generated-looking classes. Keeping the shape identical makes the fix the same everywhere and easy to check. The last branch, VariationPoint here, can keep its plain return. The comments and XML summaries that describe the old first-branch-only behaviour also need rewriting to state that null deletes every child.

Collection members such as ShortNameFragments, Annotations and DisabledModeIrefs receive null through their own DeleteChild. I am assuming that clears the collection, and this still needs a check. The same change probably applies to other classes that are not open yet. Tests should cover three cases. First, DeleteChild(null) leaves every scalar member null and every collection empty. Second, deleting a nested object empties that object and marks it IsDeleted. Third, deleting one specific Annotation or Desc leaves all the other members untouched.